The vendor card's edit path needs a test that pins its behaviour. A user creates a vendor, then reopens it from the Vendors list to change it. The card should show the vendor's item prices, listing the part number and the vendor's item code for each item it supplies. Saving an edit such as a new city should keep that change and leave the name entered at creation unchanged. Nothing checks any of this today, so a regression in how an existing vendor loads or saves would go unnoticed. That matters because vendor records feed purchasing.

The existing test in this class creates a sample company, drives a form through DialogPlay and then reads the resulting row back with a SqlDataReader. It checks only a freshly created record, a name and an inactive flag. Editing an existing vendor is a different path. The card opens with blnIsNew false, loads the stored record and its item-vendor grid, and then updates the row instead of inserting one. None of that is covered, so I want a test that walks the whole round trip a user would take.

The edit card probably depends on more of the program's state than the new card does. It loads item prices and may format currency amounts, check fiscal dates and stamp the current user on the change. The program sets these when it opens a company: mSysVariables.dteLYStarted, dteCurrentYearEnds, mSystemVariables.oCurrencyFormat and PL_oCurrentUser. A test that skips them would probably fail in unrelated places, so I set them before opening the forms. clCurrencyFormat comes from NorreLio.Palladium.Common.Settings, which means I need that import. I also assign mSystemVariables.MainForm to a live frmMain for the duration and clear it afterwards, in case the card refers to the main form.

For the seed data I pass extra SQL to AccountsTests.CreateSampleCompany. It sets intPayCodeConvention to 0 so the card does not demand a structured vendor code, and it adds one vendor category and a Net 30 term allowed for vendors. It also adds a tblInvVend row tying part WIDGET to vendor TOOL01 with item code TL-W1. I create the vendor through the UI rather than inserting it. That way the edit loads a record written by the program's own save, not one shaped by hand.

In the dialog handler I have to tell the two card openings apart and not act twice. Each dialog may be offered to the handler more than once, so on the new card I fill the fields only while txtVendorNumber is empty. On the edit card I act only while strPrices is still Nothing. The grid capture skips the header row by ranging from 1 to Rows.Count - 1, and it joins columns 1 and 3. I believe those hold the part number and the vendor's item code, but I should check the grid layout on frmVendor before relying on them. Selecting the list item by its Text of TOOL01 also confirms that the list refreshes after the new card closes.

The assertions pin two outcomes. The first is that the edit card showed exactly one price line, WIDGET|TL-W1. The second is that after saving, tblVendors still has strVendDesc Toolmakers and now has strCity Pretoria. Together they catch an edit that drops the loaded item prices and one that fails to save. They also catch an update that overwrites the name, for example if the card posts values it never loaded. If the edit path currently breaks because of missing state or a load error in frmVendor, that code will need a fix alongside this test.